The Sharp print-release test claims to log the user in "at the panel", but it actually does so through the Fuji Xerox user-information SOAP service, looking the user up by the caller's address. A Sharp panel never takes that route. It opens the site's pages in its own browser and enters a PIN there. The test should log in the way a Sharp panel really does, through the PIN page, on a device that has project entry enabled. It should then confirm that the MFP web service's GetUserInfo still reports that user even though the login goes on to the project screen.

Today the test registers a Sharp row in TR_Devices with a plain `<config mode="pin"/>`. To put a user "on" the device, it posts GetUserInformation to XFUserInformationService.asmx, passing the eight characters of the user name after the first as the UserID. It then asks the MFP web service sink for GetUserInfo and sends the logout event. That proves the Fuji Xerox service can find a user, but none of the Sharp panel's own pages ever run. The comment about "the panel" is only loosely true, and the step a Sharp user actually goes through is left untested.

I want the panel's real flow. A browser client that keeps the session cookie and sends the Sharp user agent first opens Main.aspx, which starts the device's session from its row. It then posts the PIN form to Pin.aspx with `keyboard_text` set to the same PIN and `fldType` set to "0". The exact meaning of "0" for `fldType` is something I still need to confirm against the page's script. This needs a small posting helper in the shared part of the test class and the browser class beside it, and I'll keep them there rather than inline.

I also enable a PROJECT field in the device's ConfigData, so a successful PIN does not end the login. The panel moves on to the project screen, and the test deliberately never picks a project. The assertion that GetUserInfo's XML contains the user then pins down a specific behaviour: the device's logged-in user has to be known to the web service from the PIN step onward, not only once the project step is done. Whether the site records the user at that point still needs a look. The logout event and the earlier copies and pages checks stay as they are.